The scout-target and event spawning logic still refers to enum members by names that the shared enum types no longer use. Examples are the event states, event spawn object types, mission template types, the spawn error's "no error" value and the scout marker filter types. As a result this code no longer lines up with the current definitions and will not build against them. I want every reference moved to the current member names so that the logic compiles again. Collectibles, event fight markers, regular scout markers and quest marker filtering must all behave exactly as before.

Several methods here share one shape. The event collectible spawner and the event fight-marker spawner both read the event state from EventStateSetup.m_EventState. They return int.MaxValue unless the event is in one of two "running" states. They look up a maximum count in EventSpawnMaximumCounts, subtract existing scout targets of the matching MissionTemplateType, pick the first matching EventSpawnLootDropTable, and then gather spawn-position tags from m_scoutTargetsByType for that mission type. The regular scout spawner does the same tag gathering for plain scouting markers. Before that, it walks quests to build the marker filter list.

All of these compare against enum members by name: EventState.Active and Additional, EventSpawnObjectType.EventCollectibles and the misspelled EventScounTarget, MissionTemplateType.EventMarkerCollectible, EventMarkerDoTFight and Scouting, SpawnScoutTargetsError.NoError, and ScoutMarkerFilterType.WhiteList and Override. The enum types now probably carry different names. Neighbouring code is being moved in the same way, for example CombatTableType, HotspotSpawnRuleType and JoinEventRequestError. So every one of these references has to be mapped to its counterpart.

The mapping I am using is as follows. Active and Additional become JoinedRunning and Running, and EventCollectibles becomes IslandCollectibles. EventScounTarget becomes EventScoutTarget. EventMarkerCollectible becomes EventCollectible and EventMarkerDoTFight becomes Event, while Scouting becomes Combat. NoError becomes None. WhiteList becomes Additive and Override becomes Overwrite. I am keeping this to a pure rename and leaving every branch, count and return value alone. The alternative would be to rework the filter logic or the state check into something shaped around the new names. That would mix a behaviour change into what has to be a mechanical realignment, and the whole point is that spawning does not change.

The risky part is getting each pair right, because a swapped pair still compiles and fails quietly. Three places need care. The filter-type branch treats its first type as a replacing whitelist that ends the scan, and the second as tags appended on top of "all". If Additive and Overwrite were swapped, quest filtering would invert. Second, the fight-marker loop counts only unscouted markers, while the collectible loop counts every marker. That asymmetry must survive with the new mission types. Third, m_scoutTargetsByType is indexed directly, so it throws if no balancing entry has the requested type. The renamed keys must match what the dictionary is built from. I still need to check the enum definitions to confirm that each new name really denotes the same meaning as the old one.

The comments in these methods still speak of "Active or Additional", "whitelist" and "override". They now read slightly out of step with the identifiers, so they are worth a look afterwards, but they do not affect behaviour. Other call sites across the project that use the old names also have to move together with this one. Some are in files I am not touching here, so the whole solution needs to build before I trust the mapping.

Tests should pin down a few things. Collectible and fight-marker spawning must run only in the two running states and return int.MaxValue otherwise. The maximum count must be read under the renamed spawn object types. The counting must treat scouted and unscouted markers as it does today. A whitelist-style quest must replace the tag list and stop the scan, and an override-style quest must append its tags. Finally, a successful spawn must report the renamed "no error" value.